Every test class carries its own copy of the same two helpers: one that taps a path as the player would and lets time pass, and one that starts a returning player. The copies have drifted apart. The pause after a tap is 1 s in one class, 1.5 s in two others and 0.6 s in another. Some copies take one path and some take several, and each class sets up the returning player in its own way. The tests should share one tap-and-wait step and one returning-player start on the test harness, so that new tests do not grow yet another variant.

Right now NavigationTests has a private Tap(string) that asserts Game.Click returns something starting with "clicked" and then calls Game.Wait(1). It also has StartReturningPlayer, which forwards to Game.StartReturning(setup, videoOfferSeen: true) with a setup that defaults to null. TutorialTests and ServiceTests each define a params-string Tap that waits 1.5 s per path. They also share a StartReturning that sets persistent.tutorialStep to 4 before running the caller's setup. HealthTests has a one-path Tap that waits 0.6 s to get past a cell's half-second cool-down, plus its own StartReturningPlayer with videoOfferSeen: true. All four are the same idea with different numbers, and none of them belongs to one class more than another.

The fix I want is to move tapping onto Game next to Click, Wait and Screen, as a params-string Tap. Each test class then drops its private helpers and calls Game.Tap and Game.StartReturning directly. I am choosing this over keeping thin local wrappers, because wrappers are exactly how the drift started. It also means a tap sequence reads the same in every file. A sequence like the tutorial's runs of Hint and Flyers stays a single call, while NavigationTests' single taps work unchanged through params.

The cost is that the wait after each tap becomes one value for everyone. That value has to be long enough for the slowest current need, which is the tutorial hints sliding and cells cooling down at 1.5 s. It must also keep the 0.6 s cell cool-down in HealthTests satisfied. Navigation was fine with 1 s, so a longer pause only slows it. HealthTests still adds an explicit Game.Wait(1) after "DeathButton", and that stays as it is. I will look at each test that uses Game.Wait between taps to make sure nothing relied on a tap returning early.

For starting a player, NavigationTests calls Game.StartReturning(videoOfferSeen: true) with no setup, so the setup parameter on Game.StartReturning has to be optional. The call with a lambda and videoOfferSeen: true must keep working too. TutorialTests and ServiceTests now call Game.StartReturning(p => { }) or with their own setup, without the local wrapper that forced tutorialStep to 4. That default probably has to live in Game.StartReturning itself, and it needs a look. ServiceTests' ad and shop flows would be disturbed by tutorial hints if the step stayed low. Level3AndRolikiTutorialsFollowTheirConditions sets tutorialStep to 1 in its own setup, so the order matters: the default first, then the caller's setup, as the old wrapper did.

Edge cases: Restricted in NavigationTests taps a cell and then "Canvas/Windows/PopupLayer". That path goes through the shared helper the same way, so the "clicked" assertion still guards against a tap swallowed by a window. SettingsSoundOffIsKeptAcrossRestarts calls Game.Start(false) between taps, and that is unaffected. In the settings test, the tap on the movie window's CloseButton after Game.Wait(3) still has to find the offer up.

What the tests should pin down stays the same: each existing assertion about screens, scroll positions, stats and printed output passes with the shared helper. Failures should still point to the path that did not register as "clicked". I will run the tutorial test especially, since its timing is the most sensitive to the wait and to the tutorial-step default. Other test files that still carry their own copies probably need the same treatment.